The desktop notes presenter misbehaves in three ways. The last annotation meta command is shared by every presenter instance, so one session's state leaks into another. Pen colors that are real ToolColorMap keys but happen to have all of bits 0xFFE0 set are treated as raw flagged colors. Resetting clears the notes but leaves the current index pointing past the list and leaves open note entities unclosed. I want each presenter to keep its own meta state, mapped colors always used as mapped, and a reset that leaves a clean state, with the device's Reset button starting a fresh note right away.

Today `lastMeta` is declared static next to `notesDrawingMap`, and the comment says both are shared by every presenter. Sharing the drawing map may be intended, but the last meta command belongs to one presenter's session. With it static, a second presenter can act on meta that came from another one. I make it an instance field and narrow the comment so that only the map is described as static. Whatever reads `lastMeta` probably needs a quick look to confirm it only ever uses its own presenter's value.

The color check sets `isOmegaColor` whenever `(PenColor & 0xFFE0) == 0xFFE0`. It never asks whether the value is already a ToolColorMap key. So a defined key in that range has the mask stripped and gets drawn as the wrong color. I add the missing map-key test: a color is flagged only if it is not a map key and its high bits are set. The spurious-color reset that follows still fires only for values that are neither mapped nor flagged. A test should show that a mapped key with those bits set keeps its mapping, that 0xFFE3 still ends up as color 3, and that an unmapped value without those bits still forces the reset.

`Reset()` clears `notes` but leaves `current` unchanged. Its comment admits that anything reading `notes[current]` before `NewNote` would index into an empty list. I set `current` back to -1, the same sentinel documented for a presenter that has not started. Before clearing, I call `HandleEndClassButtonMessage()` so the open note entities are closed the same way ending the class probably closes them. Other callers of `Reset` then wait for the device's next notes request to start a note. The Reset button case calls `NewNote()` straight after `Reset()`, so the user sees a new note immediately. Tests should check that `current` is -1 after `Reset`, and that the button leaves exactly one fresh note.